The day/night test for the den checks only the world, the day cycle, the quality level, the moon's height and the sky sparkles. It does not cover the den's light on the sky, the sky's scrolling texture, or which splash art gets loaded for the device's quality level. Those parts can break without the test noticing. I want the test to cover them by day and by night, on low-quality and high-quality devices.

DayNightTests runs the den at hour 0 with default settings, which gives night and Low quality. It runs it again at hour 12 on a "Nexus 7", which gives day and High quality. Each time it matches the `show` output line by line: the world with its day cycle and quality, then the moon's height, with ", sky sparkles" only by day. The scene's 5_Main part, and so `show`, builds only the moon and the sparkles. Nothing exercises LightManager, UVScroll, Avatar_Lights or SplashScreenLoadControl. So I first extend the scene setup and ShowDayNight. The sky gets a renderer that scrolls and is lit from the moon's light as the underground camera sees it. The two splash prefabs are registered, and the load control is added. ShowDayNight then prints a "sky:" line and a "splash:" line.

In the test, I extend both regexes rather than add a separate test, because the new lines depend on the same hour and device. The light height on the sky should track the moon: 4.x at night and 11.x or 12.x by day. The texture offset scrolls, so I match it loosely as -2.dd instead of an exact value. The splash line pins the quality choice: SplashScreen_LQ(Clone) on Low and SplashScreen(Clone) on High. I also update the class summary to cover the new parts.